We need a report that counts people entering and leaving. It should give one row per device, or per zone and day, with a column for each hour from 0h to 23h, then a total. Its columns should match the existing daily accesses report.

The base report class already has a Columns helper that builds the header row and the data row from caption, field and format tuples. XtraReportAccessDeviceHour builds its own hour columns inline. It takes Enumerable.Range(0, 24) to make H0..H23, captions them "0h".."23h", and then adds a Total column. The new people-count report needs exactly the same run of hour columns after its own first column, which holds the caller's caption on [DeviceName]. Copying that inline expression would let the two reports drift apart.

So I put a protected static HourColumns() on the base class and have both reports concatenate it onto their leading columns. That needs a System.Collections.Generic import for the IEnumerable return type. The format stays null and the Total caption still comes from Resx, so the daily accesses report should show the same header as before. A test should check that both reports end with 25 columns in the order H0..H23 and then Total, with captions 0h..23h.